Each test class in the game's play-mode suite carries its own copy of a message recorder and a reflection field reader. The copies differ: some never unsubscribe, one is named differently, and most cannot see fields declared on base types. I want one shared, consistent version for all the test classes.

Right now ServicesTests defines its own private Posted<T>, which subscribes to the global message bus and never unsubscribes. It also defines its own Field<T>, which calls GetField on the runtime type only. Because GetField is called on the runtime type only, it misses private fields that are declared on a base class. TutorialTests, ProgressTests, GrowingTests, SellingTests and DeliveryTests each repeat these helpers with small differences. DeliveryTests already walks the base types and calls its recorder Heard. SellingTests' recorder can already be disposed. The others cannot, except DeliveryTests' Heard.

I'll put one public Posted<T> that implements IDisposable next to GameRun, and one static Fields.Field<T> that walks BaseType with DeclaredOnly. This keeps ServicesTests' Public flag so serialized public fields still resolve. It also throws MissingFieldException instead of a null reference when no field matches. Each test class then imports Fields with using static, so existing call sites keep working unchanged. DeliveryTests switches from Heard to Posted. Recorders that are never disposed still leak subscriptions across tests, so those uses should probably move into using blocks later.